The ZenbeNo edition's view subclasses, ReceiveZbView_ShuiLi_ZenbeNo and OpenBfGcFile_ShuiLi_ZenbeNo, mark their constructors, Initialize, TransParameter and button-click overrides with attributes that stop the JIT from inlining them. Nothing needs those members kept as separate frames. The attributes add clutter and block normal optimization. Remove them, keep behaviour the same, and make these views read like ordinary code.

Right now each member in ReceiveZbView_ShuiLi_ZenbeNo carries MethodImpl(MethodImplOptions.NoInlining). That covers the empty constructor, Initialize (which sets cmbHTDL.Text from _zbModel.HTDL) and the empty TransParameter override. A doc comment above the constructor says only that NoInlining keeps each member as its own JIT-compiled method and stack frame. It gives no reason why that matters here. The sibling OpenBfGcFile_ShuiLi_ZenbeNo does the same on btnXzGc_Click, btnLSave_Click and its constructor, using fully qualified global:: names. I see nothing that needs these frames. Virtual overrides called through the base type mostly don't get inlined anyway. The attribute only keeps the JIT from inlining the small non-virtual ones, like the constructor and Initialize.

I'll strip every NoInlining attribute and that doc comment. Then I'll drop the using System.Runtime.CompilerServices directives in this file and in the other Ztb file, since nothing uses them any more. The method bodies stay exactly as they are. In particular the empty click overrides still skip the base call. Before removing the attribute I still need to check that no reflection- or stack-walk-based code relies on these frames. A test only needs to confirm that the views build and behave as before: Initialize still fills the contract field, and the overridden buttons still do nothing.